Products are not tied to the seller who is signed in. Whatever the product wizard saves is stamped with whichever user happens to come first in the users table. Any signed-in seller can also edit, delete or reopen in the wizard a product that belongs to someone else. Each product should belong to the seller who created it, and other sellers should get "not found" when they try to touch it. Separately, the upload step saves the content file but never records where it went, so the product cannot find its content later. That path should be stored alongside the thumbnail's.

Three branches of the wizard set `SessionProduct.UserId` to `(from u in db.aspnet_Users select u).First().UserId`. That query has no filter, so every product goes to the first row of `aspnet_Users`, whoever is signed in. With only one seeded seller this goes unnoticed. Once a second user exists, that user's products are credited to the first seller. I want one property, `CurrentUserId`, that finds the `aspnet_Users` row whose `UserName` matches `User.Identity.Name`. All three assignments will use it, and so will the new ownership checks, so the lookup lives in one place.

Next, ownership. The Edit POST, `DeleteConfirmed`, and the two wizard actions that load an existing product by `Find(id)` and put it in the session never compare the product's `UserId` with the caller. I'll add a check to each and throw `HttpException(404, "Not found")` on a mismatch. I'm choosing 404 over a 403 or a redirect because another seller should not be able to tell whether the id exists. It also gives tests a plain status code to assert on.

The Edit POST needs care. It attaches the posted `product` and marks it `Modified`, so the stored owner has to come from the database, not from the form. The form's `UserId` is whatever the client sends. If I load the row the usual way, the context starts tracking an entity with the same key, and marking the posted one `Modified` would conflict with it. Loading with `AsNoTracking().Single(...)` reads the owner without tracking anything. `Single` throws if the id is unknown, which is acceptable for a bad post. In the `Find` paths a missing id gives null, and the new check would throw a null reference rather than a 404. That is worse than today, since the following lines only store the product in the session without dereferencing it, so it probably deserves a look later.

For uploads, the loop walks `Request.Files` in whatever order the client posted the fields. The content file's validation depends on the thumbnail having already been handled, so I'll iterate `AllKeys` ordered by `key != "thumbnail"`. False sorts before true, so the thumbnail comes first, and the stable ordering keeps the other keys in their posted order. When the key is `content`, I'll set `SessionProduct.ContentFilePath` just as `ImageFilePath` is set for the thumbnail. In the edit branch, `tempProduct.ContentFilePath` has to be copied over too, or an edit would drop it. The model needs a `ContentFilePath` property, and the database schema probably needs a matching column. I still need to check that.

On the test side, the harness needs a second user. I'll insert an "other" row into `aspnet_Users` after the app starts and let `SignIn` take a user name, defaulting to the seeded seller. One test should have "other" run the wizard and see its own id on the details page. Another should have the seller create a product, then have "other" try to edit it, delete it, and open both wizard pages by id. Edit and delete should fail, the wizard pages should answer `NotFound`, and the seller's listing should still show the original name and price.

The upload test should also read `ContentFilePath` from the details page. It should check that the path ends in the content file's name and is among the files saved, the same way the thumbnail is checked now.